The nested BindingEvaluator helper used by the tree list box filter code has a public method whose name is misspelled as "Evalute". The name should be spelled correctly so that the code reads properly and every caller uses the proper word.

BindingEvaluator wraps a binding, sets it on its own ValueProperty through BindingOperations.SetBinding, and then reads the value back in a method named Evalute. If the value it reads is itself a BindingBase, it builds another evaluator and evaluates that one in turn. The public static entry point that guards the binding argument also calls Evalute. The misspelling is only a naming problem, and the behaviour itself is fine. I rename the method to Evaluate and update both call sites in this file, the static helper and the recursive call.

I choose a plain rename over keeping an obsolete alias because the type sits nested inside the filter code and is probably not used from outside. I still need to check the rest of the project for other calls to Evalute, and any that exist must change along with this. Behaviour stays the same, so existing tests that evaluate a binding, including one that resolves to another binding, should pass unchanged.